The album rights listing builds one table row per album. Its True/False cells test the effective rights against the old AlbumRights flags (AccessRight, Edit, Upload, Download, Publish, Readonly). Those flags probably no longer match the value the row is checked against, so the cells can be wrong. The listing should report each album's effective rights correctly. Unused namespace imports in the file should also be cleaned out.

Right now the method writes the album's AlbumTranslatedPath and then six cells. Each cell is the result of ANDing an AlbumRights member with effectiveRights and testing whether it is greater than zero. The value in effectiveRights is an effective-rights mask, probably typed as EffectiveAlbumRights. Testing it against AlbumRights bits either compares two different flag sets or only compiles through a conversion. Either way the booleans don't reliably say what the user may do. I'll test the same mask against EffectiveAlbumRights members instead: Use, Change, Move, View and Administer, plus one more View cell. This keeps the existing row layout and the "& mask > 0" check rather than rebuilding the row from per-right lookups. The mapping from the old column meanings to the new flags is not one-to-one, though. The header row that labels these columns probably needs a look so the labels match what each cell now tests.

While I'm in the file, I'll drop the imports nothing here uses anymore: ImageStoreNET.CMS.Data.CmsDataType, ImageStoreNET.Interfaces, ImageVaultFacade and ImageStoreNET.Classes.Data.Filters. I'll first check that no remaining code in the file depends on them. A test should build a row for an album whose effective rights are a known combination. It should check that each cell's True or False matches the corresponding EffectiveAlbumRights bit. It should also cover an album with no rights, where every cell is False.